When two agents are connected and the called party hangs up first, the sampler's call handling is unreliable. Each call should end with exactly one "Disconnected Event Received" entry, and "The Caller Hungup!" should not be logged. Today this ordering case goes unchecked, so a regression with multiple concurrent calls could go unnoticed.

The existing test scripts a single call. It rings 1001 as a human, and 1001 hangs up after 2 seconds. The test waits for the HumanDetected dial result and for the disconnect, then asserts the call lasted more than a second and that "Dialing 1001" appears in the log. That covers one call only. It says nothing about how the sampler handles a second, overlapping call, or about the case where the caller side drops before the agent would have. I suspect the other side of this change fixes handling in that multi-call scenario, so the test needs to pin it down.

I'll add a second scripted call: ring human 1002 with a 7 delay, and 1002 hangs up at 4. Then I'll wait for both HumanDetected results and for the first disconnect. After that I'll wait until 6 seconds past the point where both joined, so 1002's hang-up has had time to arrive. Finally I'll count exactly two "Disconnected Event Received" occurrences in the log since the mark, to catch both missing and duplicate events, and assert "The Caller Hungup!" never appears.